The map UI tests are flaky. They wait fixed times ("wait 300", "wait 800", "wait 1000") and hope that dialogs, animations, view-mode flips and the location simulation are done by then. "To the map" also depends on what earlier tests left behind: a granted location permission, a map already marked as bought, or the gesture-help run count. On a slow machine, or in a different test order, taps land too early or the expected dialogs never appear. Each test should wait for the state it actually needs and start from a known map state, so results do not depend on timing or order.

Today `OpenMap` starts the app, taps into the map and waits until `GLMapActivity` has a loaded `mapController`. After that it trusts a flat `wait 1000` before answering the first dialog. It then grants or denies the permission, gathers whatever those commands printed, and dismisses one more dialog. The rest of the file works the same way: `wait 300` after a pinch, `wait 1000` between view-mode taps, `wait 800` after opening the menu, and `wait 1000` after `StartLocationUpdate`. None of these waits checks anything. If the app is slower, the next tap hits a dialog that is not up yet, a button that is still turning, or a menu that is still growing. The assertion after it then fails for a reason that has nothing to do with the behaviour under test.

The second cause is state left over between tests. `OpenMap` assumes the sequence: warning dialog, location permission request, demo-version info. That only holds if the fine-location permission is not granted yet and the actual map is not marked as purchased. An earlier test can change either of those. The gesture-help test also sets `NRun` itself before calling `OpenMap`. `OpenMap` then calls `TheApp.Start()` again, so whether that setting survives probably depends on what `Start` does. I want `OpenMap` to set up its own preconditions after `Start`. It should set `NRun` from a parameter that defaults to 0, because the gesture help over the screen takes the taps. It should remove `ACCESS_FINE_LOCATION` from `Device.Granted` and clear `COLUMN_NAME_COMPRVERIFICA` for `Map.ActualMap.IdMap`. The gesture-help test then passes `runsWithHelp: 3` instead of setting the config itself.

For the dialog flow I will read `DeviceConsole.Lines` and poll from a remembered line count until the expected text appears. That text is "dialog: Warning", then "permission asked: android.permission.ACCESS_FINE_LOCATION", then "dialog: Info - This Map is a demo version". The return value becomes the console lines printed from the permission answer up to that info dialog. That is more exact than concatenating the command replies, which could miss anything printed asynchronously. A small `Said(from, text)` helper built on the existing `Until` keeps this short. Counting from an index matters because older lines may contain the same text from earlier runs.

For animations I would rather poll the component's own state than guess durations. Before tapping, the menu has to have finished `animHide`. After tapping, it must report `bshown` and its `animShow` must have stopped. I will wrap that in an `OpenMenu` helper used twice. The view-mode button ignores taps while it turns. Its private `TouchClick` is null during that time, so each flip waits for it to be non-null, read through reflection on `GLBase`. The pinch check becomes an `Until` on `_ratiofieldofview` dropping below the old value.

For the location simulation, the fixed second before sending a gps fix becomes a wait until `MockingTask` is null or completed. Otherwise the simulated stream could overwrite the fix. The failure message "simulation stopped" says what was expected. All of this reflection ties the tests to private field names, which is a cost. But it says exactly what the test waits for, and a renamed field fails loudly instead of causing random flakiness.

Alongside this, `TheApp` gets a shared `Until` with a default time limit. `Start` waits until the main menu is the last screen and its spinner is hidden. The menu screenshot test swaps its `wait 2000` for waiting on its fade and slide animations. The tests should still pin down the same behaviour: the four view modes in order SNOW, PALETTE, PALETTE_SLOPES, DEFAULT with the config kept in sync, tags hidden, the shadow toggled and persisted, and the location marker placed. They should now do so regardless of machine speed or test order.